The planned maintenance work order view model still refers to purchase order enumerations (PurchaseOrderType, PurchaseOrderPriority, PurchaseOrderStatus) under the old Framework.Common.Model.Marine.Enumerations namespace. The rest of the planned maintenance code is moving to the shared enumerations in EvraTo.DataServices.Shared.Enumerations. This view model should use the shared Purchasing enumerations as well, so that its types match the other code that handles linked requisitions. Behaviour must not change: the service-requisition banner, saving the association direction for linked orders, and mapping linked requisition rows should all work exactly as they do today.

Three places in this view model name the purchase order enums by the old Marine namespace. The first sets ShowServiceRequisitionRequired. It is true when WorkOrderDetail.ServiceRequisitionRequired has a value, that value is true, and LinkedRequisition is null or holds no row whose OrderType is ServiceReq. The second is the save path: there isPurchaseableSerialReq picks whether the work order is stored as source or as related in the VesModuleAssociationDetail. The third maps linked requisition responses into rows, casting PurchaseOrderPriority and PurchaseOrderStatus to the nullable enum and assigning PurchaseOrderType.Value to OrderType.

The other planned maintenance files are switching to EvraTo.DataServices.Shared.Enumerations for VesselModuleAssociationTable and VesselModuleAssociationType. They also use the shared VesselPreview contract. So the row model's OrderType and Status properties are probably declared with the shared Purchasing enums now, or will be. If they are, the old comparisons and casts would no longer compile against those property types. I'll point all three sites at EvraTo.DataServices.Shared.Enumerations.Purchasing instead of adding a using alias. Full qualification matches the style of the surrounding code. It also avoids ambiguity while both namespaces still exist.

The risk is in the enum values. Comparisons and casts work on the underlying integers. If the shared ServiceReq, or any priority or status member, has a different numeric value from the old one, the banner and the association direction would quietly change. I still need to compare the two enum definitions member by member. The casts of nullable response fields stay nullable, so null priority or status still passes through. OrderType still uses .Value, so a missing order type throws exactly as it does now. I'm not changing that here. The existing comment about deleted rows not being excluded stays true, because the filter is untouched.

I also need to check that the row view model and any XAML converters or triggers bound to these enum types use the shared types, and that nothing else in this file still imports the old namespace. For tests, I want to pin down three things. The banner shows when the flag is true and no ServiceReq row is linked, and hides once one is linked. A ServiceReq order saves with the work order as source, while other types save with the work order as related. Priority and status values map through to the same members as before.